When the tests run one of the suite's programs, the program can reuse options that an earlier test already loaded. It then ignores the fresh temporary options file set for this run. Each run should read its options anew, so tests stay isolated and results do not depend on test order.

The helper that launches a program points the "Options" registry value at a new temporary .srz file. When a database is given, it also fetches PhoenixDLL.Class.Options through GetInstance and sets Path and IsFirstInstance. GetInstance probably caches its result in the static refOptions field. After the first test in the process, that cached instance survives, so a later program never reads the new options file and may carry settings left by an earlier test.

My fix is to clear refOptions to null through reflection right after the registry value is set and before any GetInstance call. I do it outside the database check so that runs without a database also start clean. I also hoist the looked-up Options type into a local so it is fetched only once. Clearing the field this way ties the test to a private name, so I need to confirm that refOptions is the actual backing field. A test should show that two programs run back to back, such as the commander tests, each see only their own database.